The custom report writer builds its SQL by pasting each saved criterion straight into the WHERE clause: brackets, table, column, operator, value and AND/OR. Non-Like values go in bare, so a text value or one with spaces gives broken SQL, and any other text stored in a criterion's pieces becomes part of the query as it is. Reports should only ever run criteria the report writer's own boxes and lists can produce. Values should be passed as quoted literals. A criterion holding anything else should give no report. Both adapters that build these queries need the same behaviour.

Right now, for each criterion row, the builder reads doubleleft, tablename, columnname, operateflag, fieldvalue, doubleright and reltype from the DataRow. It maps a reltype of "---" to a blank and reformats DATETIME values to MM-dd-yyyy. Then, depending on the row's position and field type, it appends a fragment to reportSQL. The Like branches already wrap the value as '%value%'. Every other branch drops fieldvalue in with only spaces around it. The structural pieces are never checked at all: whatever is stored for the brackets, table, column, operator or relation ends up verbatim in the SQL text.

I see two problems. A bare value only works when it happens to be a valid SQL literal on its own, so text values fail. And because every piece is free text, the query's shape depends on stored data, not on what the report writer UI lets a user pick. The UI only offers open and close brackets, plain table and column names, a fixed set of comparison operators, and AND/OR. So the rule I want is: accept exactly that and nothing more.

I considered rewriting the builder to use SqlCommand parameters. But reportSQL is a string that this method hands on, and the many branches would all need a parameter collection carried alongside it. That is a much bigger change than the need calls for. Instead, I'll add one check right after reltype is normalised. It joins the six structural pieces with "|" and matches them, case-insensitively, against a single pattern. The left bracket may only hold whitespace and "(". Table and column must be word characters. The operator must be one of =, <>, >, >=, <, <=, Like, or empty. The right bracket may only hold whitespace and ")". The relation may be optional whitespace followed by AND, OR, or nothing. If the check fails, the method returns false, so no report is built. Separately, every non-Like branch will wrap fieldvalue in single quotes, matching how the Like branches already treat it.

There are edge cases to watch. Because the "---" mapping runs before the check, a blank relation still passes. The pattern allows only leading whitespace before AND/OR, so I need to confirm reltype never arrives with trailing spaces. The match ignores case, so "like" or "and" pass, but the later operateflag == "Like" comparison is case-sensitive. A lower-case "like" would therefore take the quoted-equality path, which is worth a look. Quoting changes how numeric and bit comparisons are sent. SQL Server probably converts them implicitly, but that needs checking against real report definitions. The DATETIME branch can leave fieldvalue as "NULL", which would now go in as a quoted string. How those rows reach these branches still needs a look. An empty table or column also matches \w*, so such a row would still produce a malformed clause rather than an early false.

The other adapter builds the same kind of query from LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType. It needs the identical check in the same place and the same quoting in its non-Like branches, so that both report paths behave alike. I'll keep the comment and pattern identical in both so they stay in step. Callers that get false back should already treat it as "no report", but that is worth confirming.

Tests should cover several cases. A plain criterion with "(", a table and column, "=", a text value, ")" and "AND" should produce a WHERE clause with the value in quotes. Every allowed operator should pass, as should "---" as the relation. A table or column containing a space, dot or other punctuation should make the method return false. So should an operator outside the list, a bracket field holding anything besides brackets and whitespace, and a relation other than AND/OR. Like criteria should keep their '%value%' form unchanged.